When a grid is exported to Excel, the first data row comes out wrong. In the third grid column, that row shows the value from cell 4 of row 0 rather than its own cell. The exported first row should hold that row's own value in every visible column, the same as every other row, so the spreadsheet matches the grid.

The export loop walks the rows and then the columns. Each visible column gets the next sheet column through colCnt, and each row goes to sheet row i + 2. Every cell is written as the cell's Value with "" appended, so a null becomes empty text instead of throwing. There is one special branch: when i == 0 and j == 2, the code writes dgv.Rows[0].Cells[4] instead. That puts the wrong data under column 2 in the first row. If column 4 is hidden, it also leaks a hidden value into the sheet. I could try to correct that branch's index, but nothing justifies treating row 0 differently, so I'll remove the branch and keep the general assignment with its null-safe concatenation.

The test should export after a query and split the clipboard-style text on "\r\n". It should take line [1], the first data row after the header, split it on tabs, and assert that it equals the first row's cell values for the visible columns, taken in order and converted with Convert.ToString. That pins down that every column reads from its own cell.